The camera-control code is full of misspelled and inconsistently cased identifiers. Examples include setSelectCAmera, getCAmera, getCAmerasList, readParamANdSet, loadPAram, calbackTImerAntiTurnOff, _enabledisabe, _filed, _propieta, BatteryLebel, the nocnnectedform dialog, a "fuzioni utili" region, and locals like stringaprimadekdivisore and idcamera_string. These names make the code hard to search and easy to mistype. Some of them are public, so they leak into callers and tests. I want them spelled correctly and consistently across the project. No behaviour should change: the same commands, messages, dialog text and file output should come out.

The main class wires commands to the EDSDK wrapper. It parses space-separated key=value arguments, picks a camera, builds a CameraController and MainWindow, and saves pictures to _folder + _filed. Everything works, but the names are a mess. Some have stray capitals (setSelectCAmera, getCAmera, readParamANdSet, calbackTImerAntiTurnOff). Some have dropped or swapped letters (_enabledisabe, nocnnectedform, _propieta, BatteryLebel, "fuzioni"). Some carry misleading suffixes: idcamera_string is an int and show_string is a bool. The event handler is CameraControlMainB_messageIN, and the B seems to mean nothing. It is unclear how the names got this way, and it doesn't matter. What matters is that they are hard to grep for and easy to get wrong.

I'm doing a pure rename, not a broader cleanup. The same file also has Italian names like tagliata, stringdopoildivisore and _continuosshottime. Translating those or fixing every quirk would grow the change and mix in choices that have nothing to do with spelling. So I keep the Italian where it is deliberate and only fix what is clearly misspelled. That means _propieta becomes _proprieta, stringaprimadekdivisore becomes stringaprimadeldivisore, and the region becomes "funzioni utili". I leave _continuosshottime alone for now to keep the scope tight, though it could be a follow-up.

Several renamed members live outside this class, so other places must change with them. CameraController.loadPAram becomes loadParam, and the doc comment that mentions readParamANdSet is updated. On CameraModel, _propieta becomes _proprieta and BatteryLebel becomes BatteryLevel. The SetPropertyValue switch assigns BatteryLevel, and the command handler reads GetModel().BatteryLevel for the BatteryLevel reply. The dialog class nocnnectedform becomes noconnectedform, including its constructor name. Its file may need renaming to match, and the tests that call Run.FindForm<nocnnectedform>() must follow. Before committing, I still need to grep the whole solution for every old spelling: setSelectCAmera, getCAmera, calbackTImer, _filed, _enabledisabe and the rest. Public members like setSelectCamera, getCamera, callbackTimerAntiTurnOff and readParamAndSet could be called from outside, and a missed reference becomes a compile error.

The delegate hookup needs care. System.Threading.Timer is built with the callback method group, and messageIN is subscribed with the handler by name. Both must point at the renamed methods. The compiler will flag any mismatch, so this is low risk. There is also a comment saying commands are handled by CameraControlMainB_messageIN, and it should carry the new name too.

No user-facing strings change. The switch keys "idcamera", "file" and "show" stay the same, and so do the dialog's "fotocamere" title and its label text. The log file is still _folder + the file name + ".log". The only renamed fields behind arguments are _file and _enabledisable, and the "file=" syntax is unaffected. Renaming the locals idcamera and show doesn't collide with anything in that method. I'll double-check that no field or parameter named show or idcamera is shadowed in ways that change meaning.

The existing tests are the right guard. The dialog test checks the "fotocamere" title, the "Numero fotocamere= 1. Fotocamere collegate inferiori = 0" label, that OK closes everything, and that Cancel opens "Camera 0 (emulation)". The emulation test runs takepicture with file=e.jpg and expects "file creato". Those should pass unchanged apart from the renamed type. If they do, it confirms the rename changed no behaviour. A build with no leftover references to the old names is the other half of the check.